Two faults appear in the search results list. First, View Selected Record only shows a record as mnemonic text (starting "=LDR  ") when the database type is Z39.50, so raw MARC from other source types does not display that way. Second, when the duplicate filter keeps a longer copy, that row's title no longer sits on the row's line.

In the View Selected Record handler, the mnemonic branch depends only on `_DB.Type` being "z39.50". A record in `_recordlist` that `cglobal.mglobal.IsMARCString` accepts from any other source type therefore skips that path. I plan to take the branch whenever the record is a MARC string. I also keep the Z39.50 case, but only when the text holds no "record>", so XML-wrapped results still go down the other path. The inner `IsMARCString` check still decides how the text is converted.

In the duplicate filter, the kept row is built by cloning `SlstResults.Items[current_items_value]`, taking the old row's number text, and assigning the clone back into `Items[row]`. Replacing a ListViewItem that way probably leaves the subitem bounds out of step with the row. So I will leave the item in place and copy only the column texts from column 1 onward, leaving the number untouched. In the tests, I will check that the viewer's `rEdit` text starts with "=LDR  ". I will also check that, after the 003-keyed search, the single kept row's `SubItems[1].Bounds.Y` equals its own `Bounds.Y`.